This form class carries leftovers that say things the code doesn't do. Some fields are only ever written: the probed port name, the two DC-canceller "sending" flags, and the step and counter pair in the snapping code. The RF frequency handler works out a band range it never uses. Many values are cast to decimal when the conversion already happens on its own. The build produces warnings for these, and readers are left wondering what the flags or the range guard against. I want the dead state and the redundant casts gone, with the radio behaving and sending exactly as it does now.

Right now the class keeps state that nothing reads. The port-probe loop copies each port name s into the field tempComPort and then passes that field to portSerial.locatePort. freqDDCFunction sets iDDC_flag to true before the update and false after sendNUD_Value, and freqDDCAFCFunction does the same with iDDCAfc_flag. The snapping routine does step = counter on every match, but counter is never given a value and step is never read. The RF frequency handler calls validateRangeRFFrequency and then sets minRange and maxRange across the 290, 434, 862 and 1020 MHz bands. Neither value is used before the scaling code runs. In outputPowerFunction, i and j are declared up front only so that i can start at j, which is just minPower.

None of this changes what gets sent to the device, and that is the trouble with it. The flags and the range look like they guard something, so anyone reading the code has to trace them before trusting the send path. The compiler already warns about several of these. I'm removing them rather than wiring them up. Putting the flags to use, for example to suppress a re-entrant ValueChanged during setDDCFreq, would change behaviour, and that is not what this task is for. If a removed field turns out to have a reader somewhere else in the class, the build will fail and point to it, so leaving it out of the declarations is also the check.

The casts are the other half. DDCFreq appears to be an integer array, since its entries are compared with (int)numericUpDown6.Value. Assigning an int to Minimum, Maximum or Value on a NumericUpDown converts to decimal implicitly, so (decimal)DDCFreq[...] adds nothing. I need to confirm its declared element type first, because a double element has no implicit conversion to decimal and would stop compiling. The same reasoning covers the literal presets in the OOK and FSK setup (4883, 23438, 194, 233, 78125, 93750, 97, 466), which are all whole-number literals. It also covers (decimal)i == numericUpDown4.Value, where the comparison already widens i to decimal.

The edge cases are about order and timing, not values. In every place the DDC table is repopulated, the code still sets Minimum and Maximum before Value, so Value can't fall outside the new range and throw. The ValueChanged handlers still fire on the preset assignments. The sendata toggling and the ReceiverEvent wait stay exactly where they are. Only the flag assignments around them go. The mirrored index byte, Math.Abs(index - 7) << 5, stays as it is.

The same cleanup applies in the companion form. There a char's integer code is converted to a string and back to a number before hex formatting, and exception variables are caught but never used. There is also a counter p bumped by the sync-word size, and a local y that is always 0. I'll drop those there as well, so the project builds without these warnings.

A test should show that the bytes are unchanged. With the OOK and FSK presets, each control should end up with the same value as before and the same frames should go out. Stepping numericUpDown6 and numericUpDown8 up and down should snap to the same DDCFreq entries and send the same 113 and 129 command bytes. outputPowerFunction should still match only whole-number values between Minimum and Maximum. Port discovery should still call locatePort once for each port name, with the same string.